The Reports project carries using directives that nothing references, plus ambiguous short-form namespace imports that depend on where they sit. These cause warnings and make names hard to follow. The directives should be tidied so each file imports exactly what it needs and nothing resolves by accident.

In the AuditLog file under Reports.Reports.Common, the list of usings includes Com.Torsatra.ServiceManager.Reports.Common.Formatters.LinkFormatters. I believe nothing in the file uses it. The other namespaces there, such as ExplorerLink, ServerConstants and the tournament CaptionData namespaces, still appear to be needed, so they stay. The same problem shows up in many other files: Bot.Common, Validation, ExplorerFilter and a Convert alias are all imported without being used. A bare "using Common;" inside a namespace block can bind to a nested Common namespace instead of Reports.Common, so those lines get the fully qualified name.

I'm only removing this one line. I'm not reordering or sorting the usings, to keep the change small. Some files have the opposite problem and are missing an import they rely on: GameClientsAppearance.Common, PayoutTable, and a PlayerNotes alias to settle an ambiguity. Those get added. No behaviour changes, so I don't expect a new test. What I need to confirm is that the solution builds with no new errors and fewer unused-using warnings. I also have to make sure no formatter extension method in the AuditLog file still depends on LinkFormatters, since an unused-looking import there could be hiding a real use.